The test helpers have two ways into a run from the main menu. Play has StartRun and EnterLevel, which tap on only if Loading waits. A separate Run extension always waits for the tap and can set things before the level loads. They overlap and drift apart. Tests should use one entry point that handles both Loading behaviours and still lets a test prepare the level scene before the tap.

Right now Play.StartRun clicks Play and then EnterLevel. EnterLevel waits until either BusController.Instance exists or TapToContinue is shown and interactable. It taps only in the second case, then waits for the bus to be alive. The Road extension Run waits for the tap unconditionally, invokes beforeLevel, taps, and waits on Bus.IsBusAlive. Its WaitForTap repeats the same interactable check inline. I plan to fold these into one Play.Run with an optional beforeLevel. It keeps StartRun's tolerant wait, and beforeLevel runs only when the tap is actually needed. WaitForTap moves onto Play, and a private TapReady property holds the shared condition. I drop the Road extensions rather than keep them as wrappers, since a wrapper would keep two names alive. The unused Screen property goes too.

Every StartRun caller, in the menu job and menu rules tests, switches to play.Run(). The callers of EnterLevel and the Road extensions still need a check so they compile against the Play members. One edge case: if the level comes up without a tap, beforeLevel never runs, so the doc comment should say that.